Two problems with the on-screen keyboard input in this view model. After text is inserted, the caret lands in the wrong place, especially after pasting or inserting more than one character. Pressing the keyboard's finish key also confirms and closes the dialog even when the input is not valid. The caret should sit right after the inserted text, and finishing should only confirm when confirming is allowed.

In the insert handler, the code builds newText by inserting value at start. It then saves the old CaretIndex, assigns Text, and sets CaretIndex to the saved value plus one. That only works when exactly one character is inserted at the current caret position. For a multi-character value, or when start differs from the caret (for example after a selection), the caret ends up wrong. The correct position is start + value.Length. I compute it before assigning Text, because setting Text may move the caret.

TastaturViewModel_TextEingabeFertig calls Ok() and TryClose() without any check. I guard it with CanOk so the keyboard's finish key follows the same rule as the OK button. I also drop the TryClose call. That assumes Ok() closes the dialog itself, which I still need to confirm. Tests should cover the caret after inserting a multi-character string mid-text, and that finishing does nothing while CanOk is false.